The news pop-up flow has two faults. When a news picture fails to download, no pop-up opens and the queue never learns the item is done, so whatever is queued after it stalls. The 10-hour news clock is stored in the device culture's default date format, so a player who changes language or region can end up with a stored time that no longer reads back. Both should keep working in those cases.

Today the image coroutine yields on imageWWW, and only when error is null does it hook GoToLink to NewsViewer's OnApproved and open the pop-up. The else branch only logs "WWW Image Error" and returns. QueueItem.OnFinish is never invoked there, so the queue waits forever. The fix is to invoke QueueItem.OnFinish in that branch as well. I keep the logging and open no pop-up, because a failed picture should just be skipped. I also correct the comment that still says OnFinish is never invoked.

The clock is in IsNotifAvailable. It writes DateTime.UtcNow.ToString() to "g_survey" and reads it back with Convert.ToDateTime, which both use the current culture. If a string written under en-US is parsed under de-DE, day and month can swap or parsing can throw. Writing with the "s" sortable format makes Convert.ToDateTime read the value back under any culture, so I use it in both places that write the value: the first check and the reset after 10 hours. Values already stored in the old format will still be parsed with the current culture, so a player whose culture has changed can still hit the old problem, and that needs a look. A test should check the value twice, once under en-US and once under de-DE, without an exception. It should also make a news picture fail to load after an old stored time and assert that OnFinish fires.